The main form's code has collected a lot of clutter that makes it harder to read: sound players built by reusing a throwaway stream variable, a variable set to zero and then overwritten at once, a hand-written try/finally only to dispose a reader, an unused `EventArgs`, a condition that tests the same thing twice, and conversions or casts that do nothing. I want this tidied so the intent reads plainly, with no change to how the game behaves, sounds, saves scores or animates the win.

The form's setup code builds eight `SoundPlayer` objects through one local `Stream` variable. It assigns a resource to `stream`, passes it to a constructor, then reassigns it for the next sound. Each player only needs its resource, so the local just adds eight lines and a variable whose value changes each time. Passing each `Resources` member straight into its `SoundPlayer` keeps the same objects and the same order, and each line then names the field and its sound together.

The score loader creates a `StringReader` over `Settings.Default.Scor`, wraps the reading loop in `try`, and disposes the reader in a `finally` after a null check. That check can never be false, because the reader comes from a constructor. A `using` block does the same disposal with less noise. The parsing inside the loop stays as it is apart from two small points. `line.Count()` is the LINQ extension on a string, which works but is roundabout, so `line.Length` is the direct form. `Convert.ToInt32(line[i] - '0')` converts a value that is already an `int`, because subtracting two chars in C# gives an `int`. Dropping the call leaves the same arithmetic for `nr`.

Several smaller points come from the same kind of leftover. In the stock-turning branch, `oldopenpack` is set to 0 and then to `openpack` on the next line, so I can give it `openpack` when it is declared. In the click handling, `winingdraw.Enabled == false && winingdraw.Enabled==false` tests one thing twice. Its own comment already says so and explains the intended rule, so one test is enough and the comment can go. In the undo path, `EventArgs ea` is created and never used, because `Form1_SizeChanged` is called with the handler's own `e`. Removing it changes nothing.

The dancing-card animation computes `rect.Y` from the parabola `t * t * a + t * b + c` with an `(int)` cast. The neighbouring `rect.X` line keeps its cast from `dancingoverhere`, so `rect` probably uses integer coordinates. Dropping the cast on Y only compiles, and only keeps the same value, if `t`, `a`, `b` and `c` are already integer types. I need to check their declarations before removing it. If any of them is floating point, the cast must stay, because without it the expression would not convert to an int.

I am choosing a narrow cleanup on purpose and not a broader rewrite. The `line[i] == '1' || ...` chain could become `char.IsDigit`, and the sound setup could be pulled into a helper. Those changes touch more behaviour-sensitive lines, or add structure that this task does not need. Every edit here should be provably equivalent to the present code. Nothing outside this file needs to change, since no fields, signatures or resources are renamed.

For checks, the game should still play each of the eight sounds at the same moments. Saved scores should load back with the same names and times and the same ascending sort. Undo should still restore the layout through the resize handler. Turning the waste back onto the stock should work as before. The victory animation should trace the same arc, with repainting suppressed only while `winingdraw` runs. A test built on a sample `Scor` string with a few number-and-name lines would pin down the parsed values before and after the change.